The placement code in MakeSure checks whether a dragged piece is facing up by comparing its Direction against a raw cast of zero to MyDirection. That is hard to read. It also quietly depends on the up value of the enum being numbered zero. Other spots in the same code already use named values such as MyDirection.left. I want every direction check here to say what it means, so the up-facing branches are clear to anyone reading them. They should also stay correct if the enum's members are ever reordered or renumbered. Behaviour should be unchanged.

In several places, MakeSure decides how a piece covers the grid by testing whether dfg.tempItemData[currentDrag.uuid].Direction equals (MyDirection)0. This happens when it sends map occupancy for the database upload, when it marks cells after a rotation, when it restores the transform's eulerAngles to zero on a failed drop, when it re-marks cells after TestObjectCanPutOn2, and when it frees cells with state 0 before the data is removed. The comments describe that first branch as the up case: height rows down from y and width columns right from x. Yet the code never says "up". It only works because up probably sits first in MyDirection. Nearby code already assigns named members like MyDirection.left, so the magic cast is the odd one out.

The fix is to compare against MyDirection.up in each of those conditions. I considered leaving the cast and adding comments, or comparing the underlying int. Both keep the dependency on ordering, and that ordering is exactly the fragile part. The named member is what the rest of this code already uses. I need to confirm that MyDirection actually declares a member called up and that it currently has value 0. If it does, the compiled comparison is identical and nothing changes at runtime. If up were not 0 today, the existing branches would mean something other than up, and I would need to rethink this before changing anything.

The ContainsKey guard in the freeing path stays in front of the comparison, so a missing uuid still short-circuits. Other files probably contain the same (MyDirection)0 pattern and should get the same treatment, which is worth a search. To test this, I would place, rotate, fail and remove a piece facing up. The occupied cells, for example (5,3) and (5,4) for a 2x1 piece at x=3, y=5, and the reset rotation should match the behaviour before the change.